In the sound save tests, the `sources` helper always builds a single GameObject but returns it wrapped in a one-element array. Callers then have to index `[0]` just to add a component. The helper should hand back the object directly so the test setup reads more plainly.

Right now `sources` creates one GameObject named after its argument and adds `count` AudioSource components to it. It then returns `new[] { go }`. There is never more than one element, so the array adds nothing. It only forces the `[0]` indexing when setting up "beeps" with a `randomizeSound` whose `playInOrder` is true. I could keep the array in case the helper later creates several objects, but nothing here points that way, and the count already goes into components, not objects. So I'll change the return type to GameObject and return `go`.

The only caller that uses the return value is the "beeps" line, which then drops its `[0]`. The "radio" and "steps" calls discard the result and need no edits. The test's behaviour should stay the same. It still plays "radio" via `SOUND_PLAY(radio)` and checks `isPlaying`. No new test is needed, just the existing assertions still passing.